A player with no diamonds who taps the gold summon in the tavern should be sent to the recharge screen and be able to try a purchase. Today this path is missing or broken. After confirming the prompt, the summon panel should close and the recharge list should appear with its items, once VIP info has been fetched. Picking an item whose payment is not completed should leave the player unpaid and show the "支付未完成" tip. This covers the first step of buying diamonds.

The route I want is this. From IndexPanel's callBtn, the CallPanel loads after Tavern.getinfo. Tapping goldBtn1 without diamonds raises a dialog, and its okBtn should lead to RechargePanel. That panel needs to fill its grid with itemObject clones, request Vip.getinfo, and close CallPanel on the way. Each item's getBtn goes to the billing SDK. When the SDK does not report a completed payment, the player should see the tip and nothing should be credited. The item price display now needs a helper that uses the store's local price when productInfo has one and falls back to "¥" plus the configured price. IndexMain also gets hide methods for the recharge, recharge-return and luck-card panels, and GlobalTools gets a flag for third-party recharge. The wiring for those still needs a look at each caller.

The test should follow exactly what a user does. It logs in with a tavern that has one free summon of the first kind and none of the second, and a VIP info carrying three cards. It clicks through to the recharge list and asserts that CallPanel is gone. It buys the first item and waits for the "支付未完成" label under TipsManager. It checks that BralezaSDK.paid is still false. It should fail on any engine error except the ones from RechargeWelfarePanel. That hidden sub-panel wakes before the VIP info arrives and logs errors, and that timing still needs its own look. A wait of 0.2 s after Tavern.getinfo lets the panel settle before the click.